In ShowRewardBossBattlePopUp, the deserialized boss-battle win record is stored in a variable called isWon. That is the name of one of its boolean fields, so checks like isWon.isWon are confusing to read. Rename the variable so the code clearly reads as the whole record, with no change in behaviour.

ShowRewardBossBattlePopUp first hides RewardAnnounce. It then parses the "IsWonMode" PlayerPrefs string into a GiftWonModeInfo through JsonUtility.FromJson and keeps the result in a local named isWon. If the object is null or its isWon flag is false, the method hides the page and returns. Otherwise it calls ShowPage and passes the object to _getRewardBossBattlePopUp.ShowBossBattleAnnounce along with HideToBackToPrePage. The problem is that the local has the same name as the field, so the guard reads as isWon.isWon and the call looks as if it is passing a bool.

I'll rename the local to giftWonModeInfo, which matches its type, and update its three uses. The null check, the flag check, the early return and the argument order all stay as they are. The existing comment about missing or unparsable data still holds. Because the variable is local, nothing outside the method is affected. Existing behaviour tests of the popup only need to keep passing: no win record or a not-won record hides the page, and a won record shows the announce.